In the upgrade preview code, the local that holds the display area's material is named previousTextureType. That name is misleading: it is the widget's material, not a texture type. It should be renamed to say what it holds, with behavior unchanged, so readers aren't confused.

The code reads _modelDisplayArea.material into a local, sets the widget's material to null, and assigns the local's mainTexture from UIController.instance.StartRTCamForWidget(_modelDisplayArea, rtCam). It then reassigns the material so the widget picks up the new texture, as the comment above it explains. The local is called previousTextureType, which suggests a type or an old texture. In fact it is the same material object, before and after, and it holds the render-target texture. A reader could take the name to mean the old state is being saved for a later restore.

I'm renaming it to displayMaterial, which matches _modelDisplayArea and says what the object is. This is a rename only: the order of clearing, texturing and reassigning stays the same. The variable is local, so no other file needs to change. There is no behavior to test. A quick check that the upgrade model preview still shows the render texture is enough.